The easy-production self-check that drives the simple artwork editor is hard to read. Its helper for finding the input after a label is called `cxk`, and its helper for clicking a labelled button is called `cxm`. Neither name says what it does, and the comment after the click refers to "cxm", so a maintainer has to look up the helpers to follow the script. The check should read plainly, with the same behaviour and the same screenshots as now.

Inside `EasyProductionCheck`, `cxk<T>` finds the first `TextBlock` whose text equals the label. It then walks that block's parent `Panel` children from the label onward and returns the first control of type T. `cxm` is a one-line wrapper: it takes the button that `LabelledButton` finds for a caption and raises `ButtonBase.ClickEvent` on it. In the editor script, `cxk` fills in the quantity, positions, parts per set, finish and stock fields, and `cxm` presses "Use this job". The problem is naming only, not logic.

For `cxk`, I will rename it to `InputAfterLabel<T>`, which says what it returns, and leave the body as it is. For `cxm`, a rename would keep a helper that is only a pass-through, so I will drop it and call a descriptively named click helper, `ClickLabelled`, directly. That helper must exist in the partial class with the same effect: find the labelled button and raise its click. I still need to check whether `ClickLabelled` already exists or has to be added alongside `LabelledButton`. Once `cxm` is gone, the `System.Windows.Controls.Primitives` using in the helper file serves no purpose, so I remove it. I also update the comment that mentioned `cxm`.

The things that must stay the same are which controls get found and that clicking "Use this job" still sets `editor.Result`. If either changes, the existing null check throws "Simple item was not accepted." Running the check should produce the same two PNG captures and no error.